Turning a GeneXus collection of security policy filter SDTs into a list of GAMSecurityPolicyFilter wrappers fails to build, in both overloads (the current-context one and the explicit-context one). The conversion should compile and produce one wrapper per collection item, so the security library and its tests can build.

Both conversion methods loop from 1 to gxCollection.Count and pass gxCollection.Item(i) straight into the GAMSecurityPolicyFilter constructor, along with either GxContext.Current or the given context. Item probably returns a general element type rather than SdtSecurityPolicyFilterSDT, so the compiler finds no constructor overload that takes it. The role filter conversion has the same problem and needs the same fix.

I cast each item to EldeRen.Security.API.SdtSecurityPolicyFilterSDT at the call site. I considered changing the collection's element typing instead, but that would reach into shared collection code and other callers. The cast is local and matches what the loop already assumes. If an item were some other type, the cast would throw at runtime. I still need to check that these collections only ever hold filter SDTs. A test should build a collection with a few filters, convert it through both overloads, and check that the list count and order match the collection.